When a function block's connection points use a derived, struct or enum type, the generated interface declaration shows the data type category instead of the actual type name. Code that uses those points then fails the editor's check even when it is correct. The declaration should name the real type.

Today CreateAssignmentString writes "Name : DataType;" straight from definition.DataType. That works for elementary types such as INT. For a point whose DataType is derived, struct or enum, though, it writes the category itself, something like "stData : struct;", and the user's type name never appears. The declaration built from the connection points is therefore wrong. Code that accesses members like stData.member2 or assigns my_Enum.member2 probably cannot be checked against it. The real name is already on the DTO as DataTypeNameDerived.

I'll pick the type text by category: for derived, @struct and @enum I use DataTypeNameDerived, and for everything else I keep DataType.ToString(). That needs the Types namespace imported. One edge case is an empty or missing DataTypeNameDerived, which would produce an incomplete declaration. Whether that can happen still needs checking.

The test should build a block with one struct input and one enum output, generate the interface through GetFunctionBlockInterfaceFromConnections, and parse code that uses both points. It should expect no error message.